Record navigation ignores the extra filter passed in as QueryAdicional. When GetNext or GetPrevious runs with a filter, it can return rows that do not match that filter. Moving to the next or previous record should always respect the extra condition, so browsing stays within the filtered set.

The WHERE clause in GetNext is built as "({1} > {2}) or not exists (...) and {0}.{1} = (select max...) and " followed by QueryAdicional. AND binds tighter than OR in SQL, so this parses as "{1} > {2}" OR "(not exists ... and pk = max and QueryAdicional)". Any row with a key above the current one matches without the additional filter being checked. The filter only applies in the wrap-around branch. GetPrevious has the same bug, with < and min.

The fix is to wrap the whole "greater than, or wrap around to the max row" alternative in its own parentheses, so that QueryAdicional is ANDed against all of it. That means an extra opening parenthesis after "where" and a closing one after the max or min subquery, in both methods. The not-exists subquery still checks the whole table, not the filtered set. I'm not changing that here. QueryAdicional probably has to be a non-empty condition, because the string always ends in " and ". That stays as it is, and callers are worth a look. A test should call GetNext and GetPrevious with a filter that excludes the next adjacent key, and check that no row failing the filter is returned.